On the wing panel, opening the total attributes view shows the combat power row more than once. The panel is opened through both Init and Show, and each probably appends the row again. The list should show combat power exactly once, and a test should guard this.

In the wing growth test, after the raise panel reaches "0/100", I click CheckTotalAttrBtn on the ChangePanel. The AttrPanel opens and fills ScrollList/Grid with rows. The comment I am adding says the panel opens by Init and Show. My guess is that both paths run the code that adds the combat power label, so the row text Text(3142) appears twice. The fix itself is in other code, and I still need to look at how AttrPanel fills its grid on each entry point.

For the test, I loop over the Grid's child transforms and count the rows whose UILabel text equals Text(3142). I assert the count is exactly 1. Asserting only that the row exists would let the duplicate pass. Afterwards I click AttrPanel/BackBtn so the rest of the test, which counts RefineStone in the bag and clicks RaiseBtn, starts from the same panel state as before.